The domain whitelist for download links is too loose. A link is accepted whenever its text begins with a whitelist entry, so a link on a different host whose name merely extends the whitelisted one still passes. Only links whose host really is the whitelisted host should be downloaded, so the whitelist does what configurators expect.

Right now the filter keeps any link for which some `DomainWhitelist` entry is a case-insensitive prefix of the link string. That has no notion of where the host ends. An entry with a scheme and host also accepts a link whose host just continues past that text, because the string still starts the same. I want to keep the prefix check, since it is how entries carrying a path or scheme already narrow the match. On top of it I want a host comparison so that the match stops at the host boundary.

So for each link and entry I first require the prefix. Then I parse the link as an absolute `Uri` and reject it if that fails. I take the entry's host when the entry parses as an absolute URI, otherwise the raw entry, and compare the two hosts ordinal-ignore-case. Parsing only the host avoids fragile string splitting. Tests should pin down several cases: an exact-host link passes, a link whose host only extends the entry is rejected, an unparseable link is dropped, and an entry with a path still limits matches to that path.